Deleting a process that is not the last one breaks the project afterwards. With two processes, deleting the first leaves the second working on screen, but saving writes the wrong slot and drops the survivor, so reopening does not bring it back. Separately, an event saved with empty fields after one that has them reloads with the earlier event's text. Saving and reopening should restore exactly the processes and events the user had, and the sample counter should keep following the process that remains.

SaveProject writes each process to its .crc file by looping n from 0 to m_project.processCount over m_process. That assumes the used processes fill the first slots in order. Deleting process 0 leaves a gap: the loop then visits the now unused slot 0 and never reaches slot 1. The process names written into the project record can go wrong the same way. On the load side, LoadProject reuses one temp_Event for every event. An event is added when its argument is read, so a field that is empty or missing keeps the value from the event before.

I will not pack m_process on delete. Workers and charts are probably tied to their slot indexes, and moving them while recording could cause other problems. Instead, SaveProject will walk the whole m_process array and skip slots whose used flag is false. It fills a fresh ten-entry processname array with the used names in slot order, so loading puts them back into slots 0, 1 and so on. For events, I start each one from a new EVENT with every string field set to "". I leave temp_Channel reused and fix its comment, which says it is reused the same way temp_Event is. The timer that reads the counts of the combo box's selected process still needs a look, so that it maps to the right slot when there is a gap.

The tests should pin these cases. In the existing event test, I save a second event with empty fields after one that has them. In a new test, I add processes "a" and "b", delete the first, and record. The sample count must be nonzero, and lblSamples must match slot 1. After save, close and reopen, there is one process, named "b", with channel serial BOARD2, loaded into slot 0, and slot 1 is unused.